In the trip planner's itinerary, rearranging stops and days does not work properly. Move Up and Move Down on a stop do nothing. Add Day on a hub, and Add Day Before or After on a day, do nothing either. Dragging a stop to a new place in its day, or onto another day, can leave a day's list out of step with its route. Renaming a day's route in its properties can also cut the route off from its day. I want each of these to update the itinerary, the day's route and the day names, and to survive closing and reopening the trip.

Today a stop's item controller wires Copy, Paste and Delete, but nothing listens to MoveUpMenuItem, MoveUpButton, MoveDownMenuItem or MoveDownButton. Their enabled state never reflects where the stop sits. The day controller ignores AddDayBeforeMenuItem and AddDayAfterMenuItem. The drop handler calls Module1.TransferWaypointToItinerary and then selects the inserted index. Neither day is told to show its stops again. A day that has no route before or after the move probably gets no route-change notice, so its panel keeps stale stops. SelectItineraryIndex is private, so nothing outside the controller can pick a stop after a move.

I will keep the moves in one place, a partial of TripPlannerManager_t. MoveStop calls Module1.MoveWaypointInItinerary, refreshes the day and selects the stop at its new index. HandleMoveWaypointUp and HandleMoveWaypointDown move the stop to the index one lower or one higher. For adding days, one private AddDay inserts through Module1.InsertTripDay at an index among the hub's days, refreshes the itinerary controller and marks the new day selected. Add Day passes int.MaxValue to mean "after the last day". Before and After find the day's position among the hub's ListTag_t children and add 0 or 1. I prefer one insertion path to three separate ones because day renaming must happen in a single place.

For the buttons, the item controller enables Move Up only when anItineraryIndex > 0. It enables Move Down only when anItineraryIndex < aCount - 1. The first and last stops therefore cannot move past the ends. In the drop path I take the source day's controller before the transfer, then refresh it and the target day. For the rename, the day controller overrides HandleRouteChangeKey. When the old key matches its own route, it sets mWaitForTransactionComplete so it reclaims the route once the change completes, as it already does after a route erase. The name comparison reads the NativeString at offset 28 of the route id. I still need to check that this offset is the name in every case.

There are edge cases. A drop onto an empty day should land on the day's date label, not just on an existing stop. A hub left with a single day must still name that day's route "Day 1". After days are inserted around an existing one, every day has to be renumbered: the day names, the date labels, the folder list rows and the printed itinerary. The day that already existed must keep its identity at its new position.

The tests need to check several things. A drop onto the lower half of a stop shows the drop marker, in the highlight colour, at that stop's bottom. The drop puts the moved stop after it, in the day's stops and in the route's PointNames, and leaves the moved stop selected. A drop onto the empty second day's date label moves the stop there. After the planner closes and the trip reopens, both days still hold their stops. The Move Up and Move Down enabled states follow the rules above. Moving down and then back up with the item's own button restores the order and keeps the stop selected.

The Add Day tests check that five days come out named Day 1 through Day 5 everywhere. The original day must be second, and the print must list its stops under Day 2. After renaming the route to "Scenic", the day must still own it, and its route slider must show a time and distance. Copy and paste into a newly added day must work, since that shows the new day takes stops like any other.